Several ordinary accessor methods in ProtectionRuntime, such as RuntimeOptions' timeout and priority getters and setters, carry a SpecialName attribute. That marks them as compiler-special members when they are plain methods, which can confuse tools and reflection-based consumers. They should be ordinary public methods.

Right now RuntimeOptions has GetTimeout, SetTimeout, GetPriority and SetPriority, each tagged [SpecialName]. That flag is normally emitted by the compiler for property accessors and operators. On hand-written methods it tells tools, IDEs and reflection code to treat these as special. They may hide them or mishandle them, even though callers invoke them as normal methods. The same pattern shows up on GetEngine in another class, and probably on other files too, so I'll sweep the namespace for it.

I'm dropping the attribute rather than turning these into real C# properties. Callers, including the constructor's SetPriority(0) call, use method syntax, and a property would change the public surface. With no attributes left, the System.Runtime.CompilerServices using becomes unused and goes too. Behaviour doesn't change: the setters still store the value with no range check. A test should check through reflection that these methods report IsSpecialName as false, and that the get/set round-trips still return the stored values.